When the home base is already at its highest level, the upgrade window leaves the upgrade time out entirely, so that part of the panel looks empty or broken. At max level the time should read zero instead. Nothing should unlock, no cost should appear, and upgrading should still be refused.

In the window's setup, m_nextLv_info is looked up for m_level + 1 and is null at the top level, as is m_upgrade_cfg. A comment there describes how the window behaves then: nothing is unlocked, no time or cost is shown, and the upgrade button's check refuses. I want the max-level time to read zero rather than be absent. So I need to find the code that fills the time field from these lookups, probably somewhere else in the window. It should produce a zero duration when the config is missing instead of skipping the field.

The cost should still be hidden and the button check should still refuse, so only the time path changes. I also need to rewrite that comment so it no longer claims the time is hidden, and says that it reads zero. A test should open the window at the top level and check three things: the time shows zero, no cost appears, and the upgrade is refused. It should also confirm that lower levels still show their real time.